When a media client is destroyed and it has a content share manager but no collaboration manager, the module fails partway through detaching its event handlers. Handlers such as the analytics data handler are then left attached to the old client. Teardown should detach every handler whether or not a collaboration manager is present.

In the handler-removal routine, the block that detaches the content-share events also unsubscribes `OnRdcManager_SessionUpdated` through `mediaClient.CollaborationManager.RdcManager`. That block is probably guarded only by a check on the content share manager. When `CollaborationManager` is null, that dereference throws. The rest of the detach is then skipped, so handlers such as `AnalyticsDataEvent` probably stay attached.

The fix is to move the RdcManager unsubscribe into the later branch that already handles `CollaborationManager.VideoShareSessionManager`. That branch is presumably guarded on the collaboration manager, so the RDC handler is removed next to the other collaboration handlers. I still need to confirm that `RdcManager` itself cannot be null there. I also want to check that the subscribe side is structured the same way.

A test should mock a client that has a content share manager and a null collaboration manager. It should raise the created event, then the destroying event, and verify that `AnalyticsDataEvent` is removed exactly once.